On Mono, middle-button dragging on a numeric field in the transform editor does not work as it does on Windows. For example, dragging the Y translation field up should change the value, hold the pointer in place, and stop when the button is released. Instead, the press, the moves and the release all go to the field's inner text box, which keeps the mouse. The drag therefore does not adjust the value reliably, and it may not end cleanly. Middle-drag editing should behave the same on Mono as on Windows.

The middle-drag logic in NumericUpDownEx runs in its own OnMouseDown, OnMouseMove and OnMouseUp, and these track the `scrolling` state. Under Mono, the child text box (and probably the buttons) takes the press and then keeps the mouse. The move messages that drive the value change never reach the NumericUpDownEx handler. OnMouseUp also only ends the drag when GetChildAtPoint(mevent.Location) finds a child. A release far from the control can leave `scrolling` set and the cursor hidden.

I will hook MouseMove on each child in the NumericUpDownEx constructor and pass it on to OnMouseMove. The point is offset by the child's Left and Top, so the existing delta arithmetic sees coordinates relative to the whole control. This seems simpler than moving the drag logic onto the children. OnMouseUp should end the drag whenever `scrolling` is true. The point at release time has no bearing on whether the drag is over.

The drag warps the pointer back to its start point through the cursor helper. Under Mono every warp is reported as a mouse move, even a warp to the point where the pointer already is. That can feed extra moves back into the drag, so the helper should skip the warp when Cursor.Position already equals the target.

The test should drive real mouse messages into the text box. That means the middle-button press, a series of upward moves with the middle button flag, then the release far away, and then a mouse-leave on the NumericUpDown. After each move it checks that the cursor is back at the press point. It checks that M42 reaches the expected value, and that this value is unchanged after the release and the leave.